The class holding the position forecast header's table methods does not compile. Methods such as allowDelete, allowEdit, canConvert, canSubmit, hasLines, isConverted, numOfPositions, totalValue, updateWorkflowState, validateDates, getCurrentWorkflowStepName and isWorkflowItemAssignedToCurrentUser are declared as overrides, but the compiler finds nothing for them to override. Sibling classes for worker group transactions and the RALRANOR forecast header and lines fail the same way. The header class needs to build again, with every method keeping its name, return type, parameters and chain-of-command behaviour, so that the rest of the application can compile and call these members as before.

Each of these header methods is a public method marked override and DebuggerHidden. Each opens by checking its own list on MPPositionForecastHead.MPPositionForecastHeadCoCHelper. For example, allowDelete tests whether allowDeleteList.Count is less than or equal to zero. The rest of each body follows from that check and returns XppReturnValue where there is a return value. The bodies look sound. The problem is the override modifier on the signatures. allowDelete, allowEdit, canConvert, canSubmit, getWorkflowWorkItemForCurrentUser, hasLines, isConverted, isWorkflowUserPermittedToEdit, numOfPositions, totalValue, updateWorkflowState, validateDates, getCurrentWorkflowStepName and isWorkflowItemAssignedToCurrentUser all carry it.

I think the cause is that these are methods the table defines for itself, not members inherited from a common base. The base type probably declares no virtual or abstract member with these signatures, so every override here is an error. The compiler rejects each such method separately. The same thing happens in the worker group transaction class, the RALRANOR forecast header and the RALRANOR forecast lines class. In those, OriginalCTC, splitRecord and the optional-parameter RALRANORPositionForecastHead accessor are also marked override. I will still check the base type to confirm none of these names is declared virtual there.

One option is to make the base declare these members virtual so the override becomes legal. I don't want that. It would put table-specific business methods such as numOfPositions and totalValue on a shared type, and every other table would inherit them. The `new` modifier is another option, but it only makes sense if there is a base member to hide, which I believe there is not. Removing override and leaving each method a plain public method fits what the code actually is: the table's own API, routed through its CoC helper. Everything else stays as it is, including DebuggerHidden, the InAttribute on updateWorkflowState's _workflowState parameter, the return types and the bodies.

Edge cases come down to dispatch. If some caller relied on calling one of these methods through a base-typed reference and expected it to reach this class, that call will no longer dispatch here. It was not compiling anyway, so probably nothing does this, but I'll search for such call sites. The return types also need to resolve exactly as they are: Microsoft.Dynamics.Ax.Xpp.NoYes for isConverted, WorkflowWorkItemTable for getWorkflowWorkItemForCurrentUser, and decimal for totalValue.

The same edit has to go into the companion classes named above, or the solution still will not build. Other files with the same pattern probably need it too, so I'll search the project for methods marked override inside CoC-helper-backed classes and clear the ones with no base member. I will not change the helper lists or the way each method checks its list count. The worker group and RALRANOR classes write the check as `<= 0`, `> 0` or `0 >=`, and I will leave each as it is written.

A test should first confirm that the project compiles without "no suitable method found to override" errors. After that, it should call each header method on an instance in two cases. With the helper list empty, the method should return what it returned before. With a wrapper registered in the helper list, the call should still go through the chain. At least allowDelete, totalValue and updateWorkflowState should be covered, so that a bool, a decimal and a void method with a parameter are all checked.